When one MapPath is set to FromBtoA, every other path that uses the same one-way material also flips direction. The Reverse flag is written onto the shared material itself. Each path should keep its own direction while the material is still shared, not copied per path.

Right now, when MapPath refreshes, it picks a material for meshRenderer.sharedMaterial. It then calls SetInt("Reverse", 1) on that shared material for FromBtoA and SetInt("Reverse", 0) for every other type. The comment above that code even warns that the flag affects every path using the material. So the last path to refresh decides the direction for all of them. Making a separate material instance for each path would fix this, but it throws away the sharing, and the test asserts that renderer.sharedMaterial is the same object as path.materials[2]. A MaterialPropertyBlock stored on each renderer keeps the shared asset and still gives each path its own Reverse value. I read the renderer's existing block first so that other overrides on it are kept, set Reverse, and then write the block back.

The test currently reads Reverse from path.materials[2]. After this change it needs to read the renderer's property block instead. It should check that FromBtoA gives 1 and that a later DoRefresh with FromAtoB gives 0. It would also be worth checking that two paths sharing one material can hold different Reverse values. The shader probably needs a look too, to make sure Reverse is a per-renderer property that a property block can override.